The review workflow runs into "file is being used by another process" errors on the default review file. A review step opens the file early and can leave it open if anything goes wrong before it writes. Resuming a review leaves the file locked if reading the saved points throws. Saving a review to a chosen path can also fail or lose data when that path is the default review file. Separately, after some CSV loads the grid stops reacting to selection changes. All of these should work reliably, without stale file locks or a dead grid.

The method that starts a review step opens a StreamWriter on _strDefaultReviewFilePath near its top, right after fixedScaleReview.checkRadioBtnSteps(). It only writes the record line and closes the writer much later, after updating the review point lists and calling drawStatusTrackPlot(). If any code in between returns early or throws, the handle stays open and the next AppendText or ReadAllLines on that file fails. I will open the writer right before the WriteLine, so it only lives for the write and the Close after it. That is simpler and safer than wrapping a long span of unrelated work in try/finally.

The resume path reads the saved lines and appends to the file inside one loop. That code can throw during Convert.ToDouble on the scale text or while parsing lines. Here the writer really does need to stay open for the whole loop, so I will put the body in try/finally and close it in the finally. dblLLX, dblLLY, dblCX and dblCY are read after the loop to set _dblLastLLX and the related fields, so I will declare them before the try to keep them in scope.

saveReviewFile creates the target with CreateText before it reads the default file. If the user picks the default review path itself, the file is truncated, or it is locked for reading by the writer that was just opened, before its lines are read. Reading all lines first removes that ordering hazard and costs nothing.

In the CSV load handler, one branch ends with rowUnselectable() but the other branch does nothing with dataGridView1_SelectionChanged. The handler is probably detached earlier in the load, so after that path the grid never gets it back. I will re-attach it in the else branch. I still need to check that the handler is not already attached on that path, because a second subscription would fire it twice. Tests should cover these cases: a review step followed by resume and save with no lock errors, a malformed saved review that throws but leaves the file unlocked afterwards, saving onto the default path keeping its contents, and selection events firing exactly once after both CSV load branches.